Two helpers in SKTools give wrong results. ColorHx16toRGB fails to parse a plain hex string such as "FFFF00", so it never returns the parsed colour. The helper that splits a number into mantissa and power mishandles values below 1 and zero. Both should return correct values.

ColorHx16toRGB passes the caller's string straight to ColorUtility.TryParseHtmlString. The comment says callers pass bare uppercase hex like "FFFF00", with no leading "#". Unity reads a string without "#" as a colour name, so a hex code probably never parses and the fallback path runs. I'll add the "#" inside the method instead of changing the callers, because the documented input stays bare hex. A caller that already sends "#FFFF00" would then break, so that use still needs a look.

In the mantissa/power split, power is set to (int)Mathf.Log10(num). The cast cuts toward zero, so 0.05 gets power -1 and a mantissa of 0.5, which is not normalised. For zero, Log10 gives negative infinity, and its cast to int gives a meaningless power. I'll use FloorToInt so 0.05 gives 5 and power -2, and treat zero as power 0. Tests should check 0.05, exact powers of ten, zero and a negative input. They should also check that "FFFF00" parses to yellow.